The tests for options whose saved settings nothing read repeat the same steps in every task chooser test: open the chooser through the View command, look up its container and view, register a handler for the options dialog that sets a field and closes it with OK, then click the options menu. The class summary also names only the Time window, although the class now covers Result areas, Include subtasks and Show priority too. I want these tests shorter and easier to read, with the summary matching what they cover and without setup the assertions never use.

Four tests in this class drive the task chooser: the time window, result area category, include subtasks and show priority tests. Each one runs Commands.ViewGotoTaskChooser and casts main.FindViewContainer for DocumentViewContainerId.TaskChooser to a ViewContainerForm; all but the show priority test then cast its ChildView to TaskChooserView, and each then calls WhenShown for a TaskChooserForm with a lambda that sets one control and sets DialogResult to OK, and finally calls ClickMenu on "TaskChooserOptions". Only the single control being set differs, so that one line of intent sits in about ten lines of repeated plumbing.

I'll pull this into two small helpers. One opens the chooser and returns its container. The other takes the container and an Action<Form> that sets the option, wraps it in the same WhenShown handler that ends with OK, and clicks the options menu. Each test then reads as: open the chooser, check the list, set one option, check the list again. I could have the opening helper return the TaskChooserView, but the show priority test needs the container's ChildView to find the RecordGrid. So returning the ViewContainerForm serves every test, and the Tasks helper can take the container and cast ChildView itself. I'd rather not bundle opening and setting into one helper, because most tests assert something between the two steps.

The Tasks helper now writes out System.Collections.Generic.List in full. I'll add a using for System.Collections.Generic and use the plain List. I also want to make it stricter. It currently uses an as cast and skips any entry that is not a TaskChooserTaskEntry. I'll cast each entry directly instead. That means a non-task entry in GetFilterState would throw rather than be ignored. In these tests the documents hold only a few tasks, and probably nothing else shows up in the chooser's filter state. I still need to check whether the chooser ever adds grouping or header entries there, for example for the result area filter. If it does, I'll keep the as cast.

Some setup has no effect on any assertion. The result area test gives "Office" and "Home" names that the filter never reads, because it goes by CategoryId. The show priority test keeps shed and paint variables it never uses after construction. I'll drop the names and create those tasks inline. The task records must still be created against the database, since the row count of 2 depends on them. The auto-sync test gets a short comment that invoking OnTick stands for the period passing. The class summary will list all four chooser options along with Synchronize automatically and its Sync period.

The auto-sync test keeps its structure, and so does every assertion. The time window test still sets viewHoursEditor to 60 and expects the task starting in three hours to drop out. The result area test still selects NonWorkResultAreas and expects the report to go and the garden task to stay. The subtasks test still checks that the subtask appears only after includeSubtasksCheckBox is checked. The priority test still checks the PriorityText column before and after showPriorityCheckEditor is cleared, across a database-level UpdateDocumentViews.

The point of these tests stays the same: changing an option in the dialog must actually change what the open chooser shows. Since nothing in the application changes, the tests should pass unchanged. A failure would most likely mean the direct cast hit an entry that is not a task.